Two database tests hand a document store to the file operations the way the program does. One stores a file with a person; the other exports and imports a database with files. Each writes the same setup by hand: open and check the store, put DocStoreAccess and Settings into the test host, clear LxFileOperator's cached handler, and undo all of it afterwards. The copies can drift, and a test that forgets one undo step leaves a stale store or handler behind for every later test in the process. Both tests should share one setup and teardown that cannot be half done.

Right now the person-file test builds a DocStorePersistence, initializes it against the test database's connection string and asserts that CheckUpdate reports UpdateNotNeeded. It then writes it into the host's Values under "DocStoreAccess", writes a fresh ISettings under "Settings", and clears the static _Handler field of LxFileOperator through reflection using a private forgetFileHandler helper. A try/finally clears the handler again, removes both host values and disposes the store. At the end it reads the stored file back with two nested usings into a MemoryStream. The runtime export/import test has the same sequence, with its own forgetFileHandler and its own undo steps.

The reason this matters is that LxFileOperator keeps the first handler it makes for the whole life of the process. If a test leaves the handler set, or leaves DocStoreAccess pointing at a disposed store, later tests pick up that state without anyone noticing. Two hand-written copies of the cleanup make that more likely over time. One class fixes it: its constructor does the setup and Dispose does the teardown, so a using block cannot skip a step. I'm calling it TestDocStore. It holds the store as a public readonly Store field so tests can still query GetLxDocStoreFileMeta, and it keeps the host so Dispose can remove the values. I put it in the same file as the person-file test, internal sealed, in the BaseEntities test namespace. The runtime test then needs a using for that namespace.

I considered an xUnit fixture, but the runtime test opens the store against a specific source database and only after it has swapped the composition, so a per-test object built from a host and a connection string fits better. The handler is cleared in the constructor as well as in Dispose, because some earlier test may already have cached one. Dispose clears the handler first and disposes the store last, so nothing can reach a closed store through a cached handler. This is the same order the old finally block used.

The read-back moves into a static Read(store, docStoreId) so both tests can compare byte arrays directly. I'm making it tolerant: if GetLxDocStoreFile returns null, or the data stream is null, it returns an empty array instead of throwing. The runtime test polls the target store with SpinWait while the import may not have written the file yet, and a null there should mean "not yet", not an exception. This costs nothing in the person-file test, because that test compares against 5000 bytes of content and an empty array still fails the assertion. The id parameter uses the fully qualified LxId type, which avoids adding another using.

In the constructor, the CheckUpdate assertion is now applied to the runtime test too. Before, that test called CheckUpdate without asserting anything. Its source database is fresh, so UpdateNotNeeded should still hold there, but I'll run it to confirm. The person-file test keeps its checks of SecondCheck and the Filename, and it still waits up to 10000 ms both for the metadata and for SaveDataToDisk to produce the content.

No new test is needed, because the two existing tests exercise the class. What they should pin down stays the same: the file lands in the store with the exact bytes, and it can be read back both through the temporary file and from the store. Running them one after the other in a single process does not check that the teardown resets the handler, because the constructor clears it as well.